A partial menu file that its parent names by a bare file name, and that is found on the support path, cannot be unloaded cleanly from the customize tree. The node disappears, but the parent's partial list and the open documents can still hold the file. Unloading should drop that entry and close that document, however the parent names the file.

The unload code currently calls RemovePartialMenu with only the child's CustomizationSection. It then drops the document with Document.RemovePartialFile(custSection.CUIFileName). For a partial listed by a bare name and resolved through the support path, the section's CUIFileName is probably the resolved location. The parent's PartialCuiFiles entry and the key that opens the document are probably the bare name instead. Then neither removal matches, and stale entries stay behind.

Guessing how the path was resolved would be fragile. I'd rather ask the parent's list directly: the right entry is the one for which Document.GetPartialDocument returns this node's CUIFileDoc. That same name then serves as the document key too. If there is no parent, no document, or no matching entry, I fall back to CUIFile.CUIFileName, so normal full-path partials behave as before. RemovePartialMenu must accept the listed name alongside the section, and its callers need a look. The document side has the same mismatch. The backup check and RestoreBackup should work from the section's file, where Save writes, and not from the document's own name. A test should open a partial through SUPPORTPATH, save it, and check that CanBeRestored is true. Ideally another test should check that unloading removes both the list entry and the document.